Buying several units of an item in the item shop doesn't work properly. The double-exp item grants only one unit's worth of battles. The experience tip shows the value of a single unit. A heal bought at full health keeps the player's money and gives nothing. Each purchase should deliver, report and charge for exactly what was bought.

In the purchase handler of ItemShopWindow, the "defeatExp" branch adds info.value to extraExpTurn once, whatever num is. The tip right after it already promises 3 * num battles, so the two disagree. The "exp" branch does add info.value * num experience, but its tip prints only info.value. In the other branch, a player at full hp gets the "血量已满" tip and an early return. The money was already deducted above, so the player is charged and receives nothing.

My fix is to multiply by num in both exp branches, for the added turns and for the number in the tip. In the full-health case I'll refund info.price * num to money before returning. I prefer that to moving the hp check ahead of the deduction, because the charge happens earlier and is probably shared by every kind of item. The refund keeps this change local to the one branch. I still need to check that the early return doesn't skip a save that should follow the refund. Tests should buy several units and check extraExpTurn, the text of the exp tip, and that money is unchanged after a purchase at full health.